Every resolver reports its outcome with its own private status vocabulary. RubyGems uses Succeed, GenericFailure and InfrastructureFailure, while the Bower, Pip and Maven resolvers use yet other names. Dependency types are also mixed: some name an ecosystem and others name a scope such as Production or Development. Consumers therefore cannot tell uniformly whether a manifest resolved fully, partly, failed, or could not run because its tool is missing. The RubyGems resolver should report outcomes in the same shared terms as the other resolvers and identify itself by its ecosystem dependency type.

Right now the RubyGems resolver resets the shared resolution service for each file and sets the status to Succeed before any work runs. That status survives only if nothing overrides it. The two tool checks, for gem and for bundler, both return InfrastructureFailure through FailResolution. A missing manifest returns GenericFailure, and so does any exception while processing a lock file or a manifest. Its options type is declared as a record and passes DependencyType.RubyGems to the base ResolveOptions.

The trouble is that these names only make sense inside this resolver. The Bower, Pip and Maven resolvers are moving to a common set: FullResults, PartialResults, FailedToResolve, and a per-tool "not available" status such as BowerNotAvailable or MavenNotAvailable. Their dependency types are moving to ecosystem names such as BOWER, PYTHON and MAVEN. RubyGems has to follow, or it stops compiling once the old members go away, and its results would look different from everyone else's. The mapping is direct. Succeed becomes FullResults. GenericFailure becomes FailedToResolve. InfrastructureFailure becomes RubyGemsNotAvailable, and DependencyType.RubyGems becomes RUBYGEMS.

I could give gem and bundler separate statuses, but the other resolvers use a single tool-not-available value per ecosystem. The messages "RubyGems not available." and "Gem Bundler not available." already tell the two cases apart, so one RubyGemsNotAvailable status covering both is consistent and loses nothing. I also won't add a PartialResults path here. Nothing in this resolver currently detects a partial install, and inventing one is outside this work.

The options type changes from a sealed record to a sealed class. A record can only derive from a record, and ResolveOptions is probably a plain class now, judging by how the other options types line up. I still need to confirm the base declaration. Changing it loses value equality, with-expressions and the generated ToString. Before relying on that, I should look for any code or test that compares RubyGemsResolveOptions instances by value or copies them with `with`. The constructor parameters and properties such as ManifestFile, LockFile and ManifestFileShouldNotBeResolved stay as they are.

Some comments refer to statuses by name, and those need to move too. The note that each tool check returns a failure rather than throwing should now name RubyGemsNotAvailable. The note that a failed lock command is only logged, with a later read throwing into the catch, should now say FailedToResolve. That lock path is the subtle edge case. A non-successful RunLockCreationCommand does not end resolution by itself. Only a missing output file makes the read throw, so a failed command that still writes a file could report FullResults. I'll keep that behaviour as it is, since only the status names are changing. Beyond this file, any remaining references to the old enum members elsewhere in the RubyGems code or its tests need updating, and the compiler will list them.

The tests should fix each path to its new status. A clean run ends with FullResults. Missing gem and missing bundler each give RubyGemsNotAvailable with their distinct messages. A missing manifest gives FailedToResolve with "Could not access manifest file". An exception during lock-file processing gives FailedToResolve with the "Failed to process file" message. I'd also assert that a new RubyGemsResolveOptions carries DependencyType.RUBYGEMS, and that the resolving module type is still RubyGems.